The session container still sets up its instrument lists, application identifier and instrument limit under the old instrument categories (CBC, ESR, HbA1C, Diabetes, AnalyserSeven). The product now works with five module types: pH, moisture, balance, pipette and Quantos. The container should keep one list per module type. The application identifier and the limit of three instruments that CBC has today should apply to pH, which is the type the engine now stores instruments under. Without this, listing or adding pH instruments does not line up with the container's bookkeeping.

Today the constructor builds instrumentDictionary with exactly five keys, CBC, ESR, HbA1C, Diabetes and AnalyserSeven. Methods that index it directly throw KeyNotFoundException for any other InstrumentType. applicationIdDictionary holds a single entry, a fixed GUID for CBC, so GetApplicationId returns Guid.Empty for everything else. instrumentMaxCountDictionary likewise holds only CBC with a limit of 3. CanAddNewInstrument returns false for any type without an entry there, and refuses once the count is at least the limit. The engine that uses this container is moving from SinglePointCalibration to the pH type for GetAllInstruments, CanAddNewInstrument and the type it stamps on detected instruments. Unless the container is keyed on the same members, those calls probably end up throwing or refusing every add.

I am replacing the five keys one for one with the pH, moisture, balance, pipette and Quantos types. I am also moving the existing GUID and the limit of 3 from CBC to pH. I am not adding identifiers or limits for the other four types. That would be new behaviour, not a rename, and the comments already describe those types as having no identifier and no limit. I am keeping the same GUID value so that whatever consumes the application id does not see a change. The explanatory comments, including the worked "3 >= 3" example in CanAddNewInstrument, need to say pH instead of CBC so they stay accurate.

Other code still needs checking for any remaining reference to the old enum members, since they probably no longer exist. A test should pin down several things: with zero to two pH instruments present, CanAddNewInstrument returns true, and with three it returns false. GetApplicationId for pH returns the expected GUID, and for moisture it returns Guid.Empty. GetAllInstruments for each of the five types returns an empty list rather than throwing. CanAddNewInstrument stays false for the four types without a limit.